Tests in the game-test base class share one process, so static state the game leaves behind in one test leaks into the next. Today the reset between tests covers only a hand-picked set of fields: the purchaser's store connection, the push notification lists and hooks, and static event handlers. Any other static field, such as a cache, a flag, or a list or dictionary that gets filled during play, carries over and can make tests depend on their order. Each test should start with every static field of the game as a fresh app launch finds it, the way Unity's domain reload does.

Right now `NewRunStatics` nulls `StoreController` and `StoreExtensionProvider` on `StoreSystem.Purchaser` by reflection. It sets `RequestedNotifications` and the two notification callbacks on `PushNotificationHandler` to null. Then it walks every non-generic type in the game assembly and clears each static delegate field that backs an event. Every new kind of leaking state needs another special case here, and whatever nobody has noticed yet stays dirty. Setting fields to null is also not what a new run looks like: a field with an initializer starts with a value, not null.

I want a general rule instead: record every static field's value once, before any test runs, and put those values back each time. A static readonly field initialized from the assembly's types does this when `GameTest` is first touched. That is probably before the game code has run, but it is worth confirming that nothing in the test setup touches game statics before the base class loads. I skip literals, because const fields cannot be set. I use DeclaredOnly so that only each type's own statics are listed. The type initializers of the game classes run as `GetValue` reads each field, so the snapshot holds their first values.

Restoring the reference alone is not enough. If a static list or dictionary is the same object as at the start but has since been filled, putting the reference back changes nothing. So I also keep a copy of the contents: a clone for arrays, an `ArrayList` for `IList`, a `Hashtable` for `IDictionary`. On reset I copy the arrays back, and for lists and dictionaries I clear them and refill from the copy. This also covers readonly collection fields. I cannot reassign a readonly field, so I skip `SetValue` when `IsInitOnly` is set, but I can still restore its contents in place. Edge cases: a field that started null has no saved contents and is simply set back to null. A `Hashtable` copy cannot hold a null key, but dictionaries rarely have one. Mutable objects that are not collections stay shallow. Their reference comes back, but changes to their own fields do not reset, and I accept that limit.

The hand-written resets become redundant because the snapshot covers those fields. Event backing fields go back to their first value, usually null. The file needs `System.Collections` and `System.Collections.Generic`. A test should run one game test that adds to a static collection and changes a static field, then another that checks both are back at their start values. It should also check that the purchaser and push notification state still come back empty.